In the jockey pattern picker, the boolean that separates shirt (body) pattern items from sleeve items is named isHand. Its meaning is inverted: true means the shirt. Shirt items are created with isHand true, and sleeve items with false. The code has to carry comments explaining that "isHand true means the shirt, despite the name." That makes the picker easy to misread and easy to break. The flag should be named for what it means, consistently across the pattern item and the texture capture code that receives it. Runtime behaviour must stay exactly the same.

Today PatternItem has two factory methods, CreateShirt and CreateHand. Both take a bool called isHand and pass it straight into SetData. SetData uses it in three places. It forwards the flag to CaptureTextureJockey.Instance.GetPhoto for the preview. It stores the flag as the second parameter of the NGUI EventDelegate that targets SelectPattern. It also decides between SetNamePatternShirt and SetNamePatternHand, and the true branch picks the shirt names. SelectPattern then branches on the same flag. When it is true and the index is above 1, it updates the jockey's body pattern through UpdateJockeyPattern and writes Jockey_Pattern and the shirt name label. When the index is 1, the true branch resets Jockey_Pattern to 0 and repaints the background colour. So everywhere in this file, true means shirt.

The name is simply backwards, and the comments in the file admit it: the doc comments on the factories and an inline note in SelectPattern say so. On the capture side, CaptureTextureJockey's GetPhoto overloads and SetHorseImage coroutines have the same inversion. True there leads to UpdateJockey and false leads to UpdateJockeyHand. Renaming the parameter to isShirt makes the name match the behaviour, and the apologetic comment in SelectPattern can go.

I am choosing a pure rename rather than flipping the boolean's meaning so it could keep the isHand name. Flipping would mean inverting every call site, every branch, and the value stored in the event delegate. Any caller I miss would silently swap shirt and sleeve. A rename keeps every true and false exactly where it is. I also considered replacing the bool with an enum for shirt versus sleeve. That would be clearer still, but it changes signatures on the public CreateShirt, CreateHand and GetPhoto. It also changes the type of a value handed to NGUI through reflection-based EventDelegate parameters. That is more risk than this cleanup deserves.

The one subtle edge is the EventDelegate. NGUI resolves SelectPattern by its string name, so the method name must not change. The parameters are filled by position, index then the bool, so renaming the parameter is harmless as long as the order and types stay the same. I will update the comment there to say the order must match (index, isShirt). Parameter names are not part of the binding in C# overload resolution here, and the callers pass the flag positionally, so I expect no call sites to need edits. Any callers that use named arguments would break, though, so I should search for an "isHand:" usage to be sure.

Besides PatternItem, the matching rename belongs in CaptureTextureJockey. That covers the private Texture2D GetPhoto overloads, the public GetPhoto that takes a UITexture and UserStatusEntity, the two SetHorseImage coroutines, and the comment explaining that true calls UpdateJockey. I will leave the coth/cloth/hand integer parameters and the misspelled userEnity alone, because they are out of scope. The doc comments on CreateShirt and CreateHand need the new name too.

A test should pin down that nothing moved. It should check that a shirt item built through CreateShirt still shows a name from SetNamePatternShirt, and that selecting index 2 or above updates the body pattern and shirt label. Selecting index 1 should still reset Jockey_Pattern to 0 and repaint the background. A sleeve item built through CreateHand should take the other branches, and the preview capture should still call UpdateJockey for shirts and UpdateJockeyHand for sleeves. It is also worth checking that clicking an item still invokes SelectPattern through the EventDelegate with the right boolean.